The custom event handlers in this Bolt-generated behaviour script dispatch to private methods named CSharp0 through CSharp7. Those numbers say nothing about which button or event each method serves, so anyone reading the code, or a comment that refers to "CSharp4", has to trace back through the dispatch to find out what it does. The methods should have names that describe the button or event they respond to, and every comment that refers to them should use the new names. Behaviour must stay exactly as it is.

Right now each event handler checks the incoming name against a string such as "Plus_BL", "Add", "Plus_AR", "Start", "Plus_BR", "Plus_AL", "ClearAniListe" or "animationEndEvent" and then calls a numbered private method, CSharp0 through CSharp7. The bodies do real work. CSharp0 and CSharp4 build leg codes from the turn and stance toggle groups. CSharp2 and CSharp5 pick arm codes. CSharp1 appends a step. CSharp3 builds the transition lists. CSharp6 clears the built transitions, and CSharp7 advances playback on each animation end. Several comments cross-reference these methods by number, for example "Right-leg variant of CSharp0", "mirroring CSharp2", "because CSharp4 indexes [0] into both", and "CSharp3 appends to both in pairs". Those numbers force the reader to jump to the dispatch site every time.

The cause is only naming. The numbering follows the order of generation and has no meaning. The obvious fix is to name each method after the event string that triggers it: ButtonPlus_BL, Button_Add, ButtonPlus_AR, ButtonStart, ButtonPlus_BR, ButtonPlus_AL, ClearAniListe and AnimationEndEvent. Tying the name to the trigger string means the dispatch line and the method name confirm each other. I could name them after what they compute, such as "BuildTransitions". But the existing comments already explain the purpose, and the trigger is the thing a reader usually starts from when following a UI click. I keep the "Button" prefix for the UI ones and leave the two non-button events unprefixed. ClearAniListe and AnimationEndEvent simply reuse the event string, with the first letter of the latter capitalised.

Every method is private and is called only from its handler in this class, so the edits stay local. Each method needs its declaration renamed and its single call site updated. Then the comments must follow. Update's note about Button_Add keeping the lists paired, the summary of ButtonPlus_BR, the note in Update4, the summary of ButtonPlus_AL, and the playback comment in AnimationEndEvent all need their old numbers replaced. I should search the file for any remaining "CSharp" text so no stale reference survives. Other code should not reach these methods by name, because they are private. Still, it is worth a quick check whether any reflection or SendMessage-style lookup by string exists elsewhere in the project, since that would break silently.

One possible clash to watch for: ClearAniListe matches the event string literally. I need to make sure no field or other member of this class already uses that identifier. I also need to make sure the new method names do not collide with the handler methods themselves.

Behaviour stays exactly the same. The event strings compared against name are untouched, and the method bodies are untouched. That includes their existing quirks: ActiveToggles()[0] throwing with no active toggle, Button_Add being able to append the arm code while leg or stance is empty, and ButtonPlus_BR reading stance from LabelStellungBL_GridPanel. These are outside the scope of a rename, and I am deliberately leaving them alone.

For verification, the project must compile, which proves every call site was updated. A play-mode check should then fire each of the eight event names and confirm the same effects as before. For example, "Plus_BL" with Toggle_0ZUR and Toggle_Vor should produce the same leg code as now, and "Add" followed by "Start" should produce the same ChunBi-bracketed transition lists. A simple search confirming that no "CSharp" identifiers remain completes the check.